The code in this file is harder to read than it needs to be. Two key-layout variables have an unclear "BbEmin" name. The hiscore insertion loop hard-codes a table size of 10. The same literal counts appear in the hiscore screen and the debug unlock buttons. If the number of hiscore entries or stages ever changes, these copies can drift apart and read or write past the tables. The counts should come from one shared definition, and the names should be clearer, with no change in behaviour.

Today the keyboard layout computes the top-left corner of the key box as keysBbEminX and keysBbEminY. The "BbEmin" part is unclear, and the comment next to it already talks about a box and its left edge and top. I'll rename these to keysBoxMinX and keysBoxMinY and leave the arithmetic alone, so each key's centre still lands at the same positionInContainer. The hiscore insertion loop walks i from 0 to 10 and compares against scoreAttackHiscores[i].score. If the table were shorter, that would throw. If it were longer, the lower entries would never be checked. Other screens repeat the same literal, so I'll bound the loop with Settings.NumHiscores, the name the other files use. The other option is scoreAttackHiscores.Length. I'm keeping one setting so every table's size comes from one place.

The hiscore screen's row loop uses the same setting. The debug unlock buttons use Settings.NumStoryStages and Settings.NumPuzzleStages instead of 50 and 30. The fixed 30 start of the bonus-quest range stays as it is. I'll also fix some small naming elsewhere while I'm there: hilight becomes highlight, and worldPos becomes screenPos because it holds a projected point. That setting needs to equal 10 so nothing changes. A test should check that a score equal to an existing entry ranks below it, that a score lower than every entry leaves rank at -1 and the table unchanged, and that the last slot can still be replaced.